When tasks are imported through the gateway from an Excel file, or as subtasks under an existing task, new tasks arrive without a task level, since only MS Project imports supply one. These tasks probably end up with no level at all, so the work breakdown loses its indentation and anything that relies on the level misreads the hierarchy. A new imported task that has no level should get one automatically: one deeper than its parent, or 1 at the top. This should work whether the parent already exists or arrives in the same import. Levels that the import does supply must be kept as they are.

In the import path, the task builder resolves PARENT_ID either from a parent row written earlier in the same batch or from viParentTaskId. It does nothing with TASK_LEVEL, so the column is set only if the caller sends it. According to the module's own code, that happens only for MS Project. Excel bulk imports and subtask imports therefore probably insert rows with an empty level. Also, the reference query for TASKS loads only TASK_ID, WBS_ID and TASK_REVNO, so the builder has no way to look up an existing parent's level.

I will add TASK_LEVEL to that TASKS query. Then, when vbImport is set and oValues has no TASK_LEVEL or holds DBNull, I derive the level. If voParentRow was written in this batch, I use its level from voWritten, because that parent is not in the reference table yet. Otherwise I look up PARENT_ID in voDsRef.Tables["TASKS"] and take its level. If neither applies, I use 0. In every case I add 1, so a top-level task or an unresolvable parent gives level 1. I considered deriving the level from the caller's outline data, but the gateway already knows the parent, and that covers every importer at once. A supplied level, such as one from MS Project, is left alone.

I also have to write the final level back to oTask["TASK_LEVEL"] for every import, whether it was supplied or derived. Otherwise a child later in the same batch that finds its parent through voWritten gets nothing to build on. One edge case: a parent outside the WBS set sWbsOfTasks, or a deleted one, is missing from TASKS and falls to level 1. I accept that for now. Tests should pin down four things. A summary with children imported from Excel gets levels 1 and 2, and grandchildren get 3. Subtasks imported under an existing task get the parent's level plus one. Levels supplied from MS Project pass through unchanged. A parentless task gets level 1.